The enemy tests only cover a few basic cases. The flying enemies (Bat, Bat2, Bee, BlackBird, RedBird) and the Ghost have no tests of their own, so a change to their movement or timing could go unnoticed. I want a test for each of these enemies that pins down what it visibly does: where it goes, how fast, when it turns toward or dives at the hero, and when it leaves the scene. For the Ghost, the test should also check that it appears when the hero comes near and that it goes dormant for a while after being hit.

The test class already sets up a level, spawns enemies with Enemy<T>, moves the hero with Hold, throws rocks with Rock, and advances time through Host.RunSeconds, Host.RunUntil and Host.Step. The existing tests use these helpers for simple kill cases. Each flying enemy has its own movement pattern, and none of those patterns is checked today. I can build the new tests from the same helpers, so this work only adds tests and does not touch game code.

I want each test to assert observable positions at chosen moments, not internal state. For the Bat, I spawn it at (2, 1.5) facing right. After one second it should be near x = 3 and have dropped to between 1.2 and 1.3. After another second it should be past x = 3.9 and higher than its low point, which shows the swoop. Bat2 with speed 2.5 should reach exactly (3, 3.5) in just over one second. After that, its direction of travel should line up with the direction to the hero, and I check that with a dot product above 0.99. I also check that it is destroyed a few seconds later. The Bee should hold its height at exactly 1.5 while it moves left about one unit per second, then start to descend once the hero is inside its playerRadius. The BlackBird should rise to (3.5, 1.5), then dive down and to the left, then get destroyed. The RedBird should hover in place at x = 3 within a small vertical band. When the hero walks right into its 1.5 radius, it should swoop well below its start, past x = 0, and then climb again.

The Ghost needs the most setup. It uses sprite and hit-effect fields that I fill from Prefabs, and I shrink its radius so the trigger distance is easy to control. At first its renderer should be hidden. After the hero walks toward it, the renderer and the BoxCollider2D should be enabled, and the ghost should move toward the hero. After a rock hits it, it should switch to the "GhostDormant" sprite, disable its collider and stay still. Shortly after that it should return to the "Ghost" sprite.

The timing windows need care. Comparing positions with Vector3 == works for RunUntil conditions, because Unity's equality allows a tolerance. Assert.Equal on raw floats is exact, so I only use it where the movement should leave the value untouched, such as the Bee's y, the RedBird's x, and the Ghost's frozen position. The RunUntil timeouts sit just above the ideal arrival times, 1.05 s and 0.75 s, so that frame quantisation does not cause a failure. The InRange bounds are narrow enough to catch a real speed change.

To check destruction I compare against null. This relies on Unity's overloaded equality, which reports a destroyed object as null even while the C# reference still exists. The RunSeconds totals are chosen to cover the exit path. The exact lifetimes and speeds come from the enemy scripts. The numbers in the tests probably match their current defaults, and I still need to confirm them against each script and tune them if a test fails on the existing behaviour.

I also need to confirm that Prefabs.Sprite returns sprites whose names are "Ghost" and "GhostDormant". I need to check that Prefabs.HitEffect exists, and that the Bat's right field and the playerRadius and speed fields on EnemyController are writable from the tests.